The helper that recognises the platform's empty-time sentinel date still carries an outdated product name. Every caller, including the plan review comment lock logic, should use the helper under the current product name, with no change in how empty dates are treated.

Here the lock state is set only for comment parts with a real text date. If UserComment.TextDate or ResolvedComment.TextDate is not the empty-time sentinel, that part's Locked becomes !Comment.CommentIsOpen. If the date is the sentinel, Locked is left alone. The check goes through OnBaseEmptyTime.IsOnBaseNull, and that helper is being renamed to BelviZaEmptyTime.IsBelviZaNull. Both calls here have to follow the rename, and so does every other caller: the comment save paths that fill empty dates from the data source clock, the timer, password expiry, the medical records formatters and the rest. Otherwise the build breaks.

I would rather update every call site than keep a forwarding alias under the old name, because an alias would leave two names for the same check. Nothing about the logic should change. A test should pin down that a sentinel TextDate leaves Locked untouched, and that a real date yields Locked equal to the inverse of CommentIsOpen, for both the user and the resolved parts. Some comments elsewhere still say "OnBase null date", and so does the _isValidOnBaseNullFromDate field. Those probably need a look later.